In UIHonorTitle, the method that positions the honor title and the player name uses a local called tTrans1 for the player name's RectTransform. Next to tTrans, this name is easy to mix up. Give it a descriptive name so the layout math is clearer. Behavior must not change.

This method takes the RectTransform of _HonorTitle as tTrans and sets its local x position to half its rect height. It then takes the RectTransform of playerName as tTrans1 and places it at half its own width plus half the title's height. The math is correct. The trouble is that tTrans and tTrans1 differ by one character, so a reader can easily confuse which rect's width or height goes where. That matters because the expression mixes the two rects on purpose.

I'm renaming only tTrans1 to tNameTrans, which keeps the existing "t" prefix style. I could also rename tTrans, but it is used earlier in the method and the smallest rename is enough to tell the two apart. The variable is local, so nothing else in the project refers to it. The positions should come out the same before and after, and any existing layout check should still pass unchanged.